The forgot-password flow stops at the code check. A user who has forgotten their password gets a one-time code sent to their mobile number, but the OTP page only handles login and sign-up. Entering the code never leads to choosing a new password. The code should be checked for that number. A wrong code should produce an "invalid code" alert. A correct code should replace the OTP page with the new-password screen for that account.

The OTP view model dispatches on PageCode: 1 for login, 2 for sign-up. The register flow for a forgotten password is being changed to push NewPinPage with code 3, on the plain navigation stack instead of modally. So the view model needs a third branch. I'll add a helper that calls the validate-OTP endpoint with the stored number (mobuser.Stkmno) and the four concatenated digits, the same shape as the other OTP calls through CallApiAsync. If IsSuccess is false, it shows Resources.OTPInvalid with the error title through UserDialogs and leaves the page open so the user can retry. If it succeeds, it pops the OTP page and pushes NewPasswordPage with a RegisterViewModel whose MobileNo is preset. That way Back doesn't return to a used code.

I use PopAsync/PushAsync rather than the modal calls, to match the caller's switch to a non-modal push; mixing the two would probably break the pop. The new usings cover the dialogs, resources, views and Application. The sign-up helper's doc comment also needs correcting, since IsMobileExist now means "exists". A test should check that a bad code keeps the page and alerts, and that a good code leaves NewPasswordPage on top with the number filled in.